When a printer is deleted and registered again, or registered over so that its plug-in is replaced, the carousel keeps showing the control built for the old printer model. The control should be rebuilt for the new model, so the UI reflects and drives the current printer rather than a stale one.

Right now `PrinterListChanged` only dispatches `UpdatePrinterList(null)` onto the UI thread whenever the printer collection changes. Controls are cached in `_controls` by printer key. So when a key comes back with a fresh `PrinterModel`, the cached control for that key is reused. It stays bound to the old model.

My plan is to look at `e.NewItems` for `ObservableKeyValuePair<string, PrinterModel>` entries whose key already sits in `_controls`, and invoke `ReloadCarouselView` for each such key before the list update is dispatched. Filtering on existing keys means brand-new printers go through the normal path and don't trigger a needless reload. The null-conditional guards cover removals, where `NewItems` is null, and cover a `ReloadCarouselView` that has no subscriber. I still need to check that the handler for `ReloadCarouselView` actually drops and rebuilds the cached control, and that it is fine to call from a non-UI thread, since it runs outside the dispatcher.

A test should register a printer, replace it under the same key, and assert that a reload fires for that key only. It should also assert that a first-time add fires nothing.